While reordering tasks in the ProcessoWCM list, the row being dragged should look just like its row in the list: header with unit icon, description, status icon and drag handle, plus the risk strip. The goal is a drag that feels continuous rather than visually jarring.

Today the nested row builder `cd` produces each list row for `LVTarefa` from `LoadDataTemplate`. That builder holds no state of its own. The drag view needs the same row, and I don't want a second copy of that layout code that could drift out of step with the list row.

So I am adding a small sibling builder, `ce`, for the drag template. It delegates to a fresh `cd` and passes on `parentValues` and `root`. That gives `cd` those two fields so a caller can hand it the page and any outer values. I could reuse `cd` directly as the drag template source. A separate type keeps the drag template's wiring distinct and gives me one place to change if the drag look ever needs to differ.

Bindings without a source resolve against the item, so the dragged row should bind correctly. I still need to check that `ce` is actually hooked up as the list's drag item template wherever the page is built in code. A test should confirm that the dragged view's description and icons match the source row's.